The tutorial can stall when a step is finished in the same frame that its guiding arrow restarts. This happens when the look step's hold time runs out, or when the speed lever reaches full throttle. The arrow's restart clears the completion signal, so the player is left stuck. Each step should end once the player has done what it asks, whatever the arrow is doing.

Both waits in the tutorial coroutine loop only on `userActionFlag == false`. In the look step, FixedUpdate counts down `userTimer` once `needUserTimer` is set, and it raises the flag when the timer is spent. In the speed step, pushing the slider to the top raises the flag, and `TrainController.Instance.sliderTutorialFlag` probably records this as well. The arrow animations appear to reset `userActionFlag` when they link into their next cycle. If that reset lands in the same frame the flag is raised, the coroutine never sees it and waits forever. I still need to check exactly where the arrow code clears the flag.

I'd rather not remove the reset from the arrow code, since other steps probably depend on it. The cleaner approach is to let each wait also accept a second signal that the arrow doesn't touch. The look step exits when `needUserTimer` has gone false, which presumably happens once the timer is spent; I should confirm that FixedUpdate clears it. The speed step exits on `sliderTutorialFlag`. A test should play through both steps with the timing lined up against the arrow restart, then assert that "Open the doors." and "Become the conductor." appear.